The attachment view model no longer builds against the updated request and callback handler layer. That layer has renamed the members of its request-context, callback-result, download-mode and data-source enums, and it has merged the two success outcomes into a single value. Opening an attachment, loading its cached copy, showing image previews and getting a signed-in browser link all go through these calls, so the attachment UI has to work again under the new names. Behaviour should stay the same wherever the new vocabulary still allows it.

Every call this view model makes into the handler layer passes a `RequestContext.Biggest` tag: `GetExternalTokenAsync`, and `DownloadAttachAsync` in the open path, the cache probe, the image preview and the save path. The callbacks then branch on `CallbackResults.Success`, and `AttachCallback` and `AttachPreviewCallback` also accept `CallbackResults.SuccessApi`. The cache probe asks for `DownloadAttachMode.Standard` with `DataSource.Cache`. None of these members exist under those names any more, so the file fails to compile.

The companion changes in other UI files show the new vocabulary. The prefetcher moves to `RequestContext.InternalPrefetcher` and `DataSource.ServerOnly`. The message page and the inline-image handler use `RequestContext.UiMessage`, `CallbackResults.Successful` and `CallbackResults.FromCache`. The inline path uses `DownloadAttachMode.Inletterimage`. For this file I map user-facing attachment requests to `UiMessage`, to match the other attachment download that now uses it. Both success checks become `Successful`, `Standard` becomes `Normal`, and the cache-only probe becomes `DataSource.CacheOnly`. `Preview` keeps its name. I rename at the call sites rather than adding aliases or a shim enum. The other files are being renamed the same way, and a translation layer would only keep two vocabularies alive.

The merge of `Success` and `SuccessApi` is the part that needs care. `AttachCallback` and `AttachPreviewCallback` each test both values. After a mechanical rename each test reads `Successful || Successful`. That is harmless but redundant, and the prefetcher ends up the same way. More important, `AttachCallback` only calls `CacheHandler.SaveFile` for plain `Success`, and a comment says `SuccessApi` results stay in memory only. Once both map to `Successful`, every successful download gets written to the cache. The enum can no longer tell the two outcomes apart, so I can't keep that rule by renaming alone. I need to check whether the handler layer now decides about caching itself, and I need to update or drop that comment so it doesn't describe behaviour that no longer holds.

Some things stay as they are. In the save path, `SaveFile` still runs before `Attach.Data` is assigned, so, as the comment there notes, it still sees the old data. The TNEF-or-getattach branch after the token call and the guard on an empty `RedirectUri` are unchanged. The cache probe still ignores an empty result, so existing `Data` is not overwritten. `AuthChecker.CheckNoNetwork` still runs before the result checks in the callbacks that call it. I leave all of these alone, because the aim is compilation with the same flow.

Other places still need a look. The page view model replaces `XmlFormatExceptionWithBody` with `ServerError`, which may mean other callers that matched specific error values now need a different check. `MailHeader` is being replaced by `Mail` across the UI, so any attachment code that receives headers probably has to follow. Any other use of `Biggest`, `Standard`, `DataSource.Cache` or `SuccessApi` in files I haven't opened would also break the build, so I'll search the whole solution for them.

A test should pin down a few things. A `Successful` result from `DownloadAttachAsync` sets `Attach.Data`, clears `IsDownloadProgress`, raises `IsInCache` and opens the attachment. A `Successful` preview result builds the bitmap. The cache probe is issued with `DataSource.CacheOnly` and `DownloadAttachMode.Normal`, and an empty result leaves existing data untouched. The token path only navigates when the result is `Successful` and `RedirectUri` is non-blank. A test that counts `SaveFile` calls would also make the changed caching of formerly API-only successes visible rather than silent.